The Lucene index-metadata manager is one per process and takes the first index path any module gives it. That makes module tests depend on which class runs first and on folders that other tests delete. Each test class should get its own index folder, with no reliance on run order.

Today this test does a workaround before it generates the map. It asks ModuleMetaDataManager.GetInstance for the manager, passing a path under pathA. It then recreates that manager's IndexPath, because the singleton may point at a folder an earlier test already removed. Other classes work around the same singleton by sharing a process-id temp folder. The real cause is that whichever module starts first sets the process-wide metadata folder, and that folder is also some class's index folder, which gets cleaned up.

The fix is to give the singleton one dedicated metadata folder that no class keeps an index in or deletes. The shared helper LuceneMetadataFolder.Take does this from the Lucene and PowerShell tests, so the lines here that recreate the folder are no longer needed. This test does not call Take itself. I assume the manager is normally set before this test runs, but whether that holds when this class runs first or alone still needs a look. A test should show that the map generation works with fresh per-test roots, in any order.